In the Broadsoft connection settings dialog, pressing OK with an empty or non-numeric connection port or proxy port leaves the configuration half-updated. Fields before the bad port are saved, later ones are not, and the only sign of failure is a trace entry. A bad port should save nothing at all. The user should see an error message, and the dialog should stay open so the value can be corrected.

Right now btOK_Click writes m_config field by field inside one try block. ConnectionPort and ProxyPort are converted with System.Convert.ToInt32 at the point they are assigned. So a bad txtPort throws after ConnectionType and ConnectionHost are already written. A bad txtProxyPort throws after almost everything else is written. The catch only calls Trace.TRACE_Error. The user sees no error, and the dialog closes as if it had succeeded, which I assume happens because the button's DialogResult is set. The config ends up in a mixed state.

The simplest fix is to convert both ports into locals at the top of the try, before any assignment, and then assign those locals in the same places as today. Any conversion failure then happens before m_config is touched. I'm not adding TryParse with per-field messages. The exception message from Convert is enough here, and it keeps the existing single catch path. In the catch I keep the trace, add a MessageBox with the dialog's Text as caption, and set DialogResult to None so the form stays open. The unboxing cast of cbConnectionType.SelectedItem already throws before anything is saved, so it now gets the same visible handling. Proxy values are still saved even when the proxy is disabled, so a bad proxy port blocks OK even then. I'm keeping that behaviour. I also update the comment to match.

A test should enter a non-numeric proxy port and press OK. It should then check that ConnectionHost and the other fields are unchanged, that an error is shown, and that DialogResult is None. A valid entry should still save every field.